The UI start test hangs forever when the main window never closes by itself, for example when a handler blocks or a dialog stays open. The run should end after a bounded wait and the test should fail rather than block, because a hang stalls the whole suite.

At present the test builds mdiMain and hooks Shown so that it posts aOnShown to the window through BeginInvoke. It then asserts on oCore.LaunchVT(oMain), which probably runs the message loop until the window closes. If aOnShown never leads to a close, LaunchVT never returns and nothing stops the run. The code already has a Shown hook, so I can add a watchdog there. A WinForms Timer with a 60000 ms interval ticks on the UI thread and calls Application.Exit, which ends the loop so LaunchVT returns. I start the timer on Shown, not before PreInit or LaunchVT, so a slow startup does not use up the wait.

The handler becomes a multi-line lambda that starts the timer and then calls BeginInvoke. After the assert I dispose the timer. If the assert throws, Dispose is probably skipped, which is tolerable in a test. One edge case still needs a look: whether LaunchVT returns True after a forced Application.Exit. If it does, the test passes instead of failing, and the test should check for that.